Several methods in this employee form keep their result in a one-letter boolean called `b`. This happens in the key lookup over the queue, the employee state update, removing unprocessed days before starting background processing, and saving the change log. Each method body is short, but a reader still has to trace the code to learn what `b` means: found, succeeded, removed or saved. Please give these flags names that say what they mean, so the methods read at a glance. Nothing the code does should change.

Today four places in this form keep a single `bool b` as the running result. `ContainsKey` sets it to true when a queue entry's key equals the string it is given, then breaks. `SetEmployeeState` stores the result of the `TransactionDelete` on `EMPLEADOS_ESTADO`, and runs the insert from `TERMINALES` only if that result is true. The method that removes unprocessed days stores the result of `RemoveUnprocessedDays` and starts the background work only when `days.Count > 0` and the result is true. `SaveChangeLog` starts at true and is then overwritten by the `LogManager.Save` calls. Every one of them returns `b`.

Nothing is broken here. The need is readability. `b` says only that the value is a boolean, and each method means something different by it. In `SetEmployeeState` it moves from "delete succeeded" to "delete and insert succeeded". In the days method it gates a worker start. A reader has to rebuild that meaning every time. I want each name to say what the flag means: `found` for the lookup, `succeeded` for the two-step transaction, `removed` for the pending-day cleanup, and `saved` for the log writes.

I am choosing a pure rename on purpose. The same code suggests other options. I could use LINQ `Any` in `ContainsKey`, return early in `SetEmployeeState`, or change how `SaveChangeLog` combines its results. Each of those changes control flow or evaluation order inside transactional code, so it deserves its own review. Keeping this to identifiers means the compiled behavior stays identical and the review is trivial. The comments in these methods already describe the logic, and they stay as they are.

One point in `SaveChangeLog` becomes easier to see with a clear name. When both the calendar and the profile changed, the second `LogManager.Save` overwrites the first result. The returned `saved` then reflects only the profile log. This rename keeps that outcome exactly as it is. It is worth checking separately, but folding a behavior change into a rename would hide it.

The risk in a rename is name collisions and leftover references. In C#, a local may not reuse the name of a local or parameter in an enclosing scope. A local may shadow a field, but that makes the code confusing. So I need to check that `found`, `succeeded`, `removed` and `saved` are not already parameters, locals or fields near these methods. I also need to check that every use of `b` in each body is renamed. In the days method that includes any use inside the `lock (m_bIsBusy)` block, which I should look at before building. The name `b` probably appears elsewhere in this large file with other meanings. I only touch these four methods, so those other uses stay as they are.

For testing, a clean build is the main check, because a missed reference is a compile error. If the project has tests for this form, they should pass unchanged. If I add anything, it should be a small characterization test that pins current behavior. `ContainsKey` should return true for a key that is present, false for an empty queue, and false for a key that is missing. `SetEmployeeState` should return false and skip the insert when the delete fails, which can be checked with a fake `IDB`.